The category-loading code casts the result of Directory.GetFiles to string[], even though the method already returns that type. The cast is noise and hides what the code means. It should go, and both the -1 return for a missing directory and the exception thrown to the caller must stay exactly as they are.

In both places that load category files, the result of Directory.GetFiles(path, "*.cat2") is cast to string[]. GetFiles already returns string[], so the cast is a compile-time no-op. It suggests a conversion that never happens, and it draws redundant-cast warnings. The same cleanup runs across the solution: casts on Math.Max/Min results, on enum arguments to CfgData, on list indexing and on BlinkMode. So this file just follows that pattern.

I take out only the casts. I leave the error handling alone. In the first method the bare catch still ends the treeListBox update and returns -1 when the directory is missing. The second method still passes the exception to its caller and still asserts when it finds no files. The null-or-empty check on resources stays. It is probably over-cautious, but it costs nothing. Behaviour does not change, so no new test is needed. A clean build without the warning, plus the existing category-loading checks, is enough.